Voucher item amounts lose precision. The Debit and Credit columns on voucher account items are typed as single-precision floats even though they are declared with a size of 8. As a result, larger amounts and amounts with many decimal places get rounded to about seven significant digits. Accounting totals must round-trip exactly as stored, so both fields should carry full double-width values end to end.

Right now VchAccItmTableBase registers Debit and Credit through AddDataColumn as System.Single, yet gives each a length of 8. A comment next to them points out that the length does not match the type and that values keep only about seven significant digits. The typed row accessors follow the same choice: they cast base[...] to System.Single and return float. Any amount such as 1234567.89 is therefore silently rounded once it is stored in the DataTable. The fix is to declare both columns as System.Double, which matches the declared size of 8, and to change the Debit and Credit properties to return and cast to System.Double. Once the type matches, the warning comment is no longer needed.

Changing the column type affects callers. The cast in the getter has to agree with the column's DataType, or unboxing throws InvalidCastException. Any code that assigns a float or reads these properties into a float variable probably needs updating, as do any sums or comparisons built on Single values. That code lives in other files and I still need to check it. I could go further and switch to decimal for money, but double is the type that matches the existing size-8 declaration, so it is the smaller and more consistent change. A test should write an amount with more than seven significant digits through the Debit and Credit setters and read back the same value.